The Gage model catalog is fixed when the host starts, so changes made in Pulse do not reach a running host until it restarts. The catalog should follow Pulse while the host runs. The readiness probe also needs to track Pulse's renamed licence state.

Today the Gage host extensions register the model registry with GageCatalogPropagation.PinAtStartup. They pass the proxy endpoint as an empty string when it is missing, along with the auth flag. The comment says the catalog is pinned once, and that is the problem: the registry keeps whatever it read at startup. I want to switch the propagation argument to GageCatalogPropagation.Push so Pulse sends catalog changes to the host. I am leaving the endpoint and auth arguments as they are. Whether the push path behaves well with an empty proxy endpoint or with authentication off still needs a look. I am also updating the comment so it no longer claims the catalog is pinned once.

GageReadinessProbe reads catalog.PulseLicense. It compares the reported state against a GagePulseLicenseState member that is now called Lapsed instead of Expired, so the reference and its comment move to the new name with no change in meaning. The GageEntitled check stays the same.

Because the catalog can now change at runtime, I should confirm the probe reads the current catalog on each call and not a copy taken at startup.

Tests should pin down three things. The registry is registered with Push. A catalog update from Pulse is visible without a restart. The probe reports the same readiness outcomes for the renamed state as it did before.